The updater's service code is harder to read than it should be. In StartLauncher, a variable named startInfo actually holds a Process, which is confusing next to its own StartInfo property. The version lookup names its network exception in full, unlike the other exceptions around it. The main window also wires its drag handler in an overly verbose way. Please tidy these up so the code reads plainly. Behaviour must not change: the launcher starts the same way and errors surface as before.

StartLauncher creates a Process, sets its working directory to the app base directory, sets the file name to LAUNCHER_FILE_PATH, appends " -byUpdater" to the arguments, logs all three, and starts it. The local is called startInfo, so every line reads startInfo.StartInfo, which is misleading. I'll rename it to launcherProcess and keep every step, and the log text, as it is. I'm keeping the Process object and its StartInfo property rather than building a separate ProcessStartInfo, because that would reshape the method for no gain. In the version lookup, the catch already uses the short name NetworkException, but the rethrow spells out PwLauncher.Exceptions.NetworkException. I'll use the short name there too, and the main window's MouseDown subscription becomes a plain method group.

The risk is the exception name. The short name has to resolve, through this file's usings, to the same type callers catch today. If it resolves to another NetworkException type, or two such types are in scope, the code either fails to build or quietly changes what callers catch. I still need to check the usings before relying on it. A test should cover both paths. StartLauncher should start the launcher with the base directory, LAUNCHER_FILE_PATH and " -byUpdater". A network failure in the version request should raise the expected NetworkException type, with the same message and the original as inner exception. A malformed body should still give IncorrectResponseException.